In PlayerCamera's fixed-step follow routine, the local variable names don't match what they hold. The camera follows whatever `target` is set to, but one local is named as if it were always the player's position. The difference vector is named as if it pointed at a "second target", which the method does not use. This makes the realignment logic harder to read and review, and it invites mistakes when someone changes the follow behaviour. The names should describe what the values are. The camera's behaviour must stay exactly as it is.

FixedFunc takes the 2D position of `target` and the camera's own 2D position and subtracts them. If the whole offset is smaller than one step of `realignmentSpeed*Time.deltaTime`, it snaps to the target and returns. Otherwise it handles x and y separately. On an axis where the offset is within one step, it snaps that axis and zeroes that component. It then moves the camera by one step toward the target on each axis whose component is still non-zero. The logic is fine. The trouble is that the locals are called `playerPosition` and `diffBetweenSecondTarget`, while the value actually comes from `target.position`. The method refers to no second target at all. A reader has to check that "player" and "second target" are both just `target`.

I'll rename the two locals to `targetPosition` and `diffToTarget`. Those names match the field they come from and say which way the vector points, target minus camera. I considered going further, for example folding the two axis blocks into one helper or using Vector2.MoveTowards. I'm not doing that. MoveTowards moves along the diagonal, but this code steps each axis independently, so the result would differ. A pure rename keeps the change easy to review and leaves no room to alter behaviour.

The edge cases are the ones already in the code, and the rename must not disturb them. The early return uses strict `<` on the full magnitude. The per-axis snap uses `<=` on the absolute component. Zeroing the component after a snap is what stops the following `> 0` / `< 0` branch from stepping past the target. Every use of the old names has to be replaced, including the assignment that zeroes the component, or the code would not compile. These are method locals, so nothing outside FixedFunc refers to them and no other file needs changing. The comment about snapping stays as it is, since it still describes the code.

A test should confirm behaviour did not change. Place the camera off-target on both axes by more than one step and check it moves exactly one step per axis per call. With one axis within a step, check that axis lands exactly on the target and does not overshoot. With the total distance under one step, check the camera snaps fully while keeping its z.